Downloading a preplanned offline map gives callers no way to set where a local reference basemap lives or what its file is called. Those parameters should accept a directory and a filename string, passed through to the native runtime, so offline workflows can use a sideloaded basemap.

The wrapper for DownloadPreplannedOfflineMapParameters imports setUpdateMode from RuntimeCoreNet200_8_2.dll, but there is no import for the reference basemap directory or filename setters. Managed callers therefore cannot reach them. I'll declare CoreRT_DownloadPreplannedOfflineMapParameters_setReferenceBasemapDirectory and setReferenceBasemapFilename as LibraryImport partials taking a string. Each string is marshalled as LPUTF8Str, so the generator converts it to a UTF-8, null-terminated buffer. I won't pass a hand-built IntPtr from a managed helper. This matches how the other string setters in this batch are declared, for example WMSSublayer_setCurrentStyle and Renderer_setRotationExpression.

Open points. Nothing visible on the managed side rejects a null string, so I still need to check what the native side expects for an empty or cleared directory. The managed property wrappers that call these imports still need to be checked too. Tests should round-trip non-ASCII paths, confirm a native error comes back through outErrorHandle, and confirm that setting a value and then reading it back matches.